In the Lantern's wind-sway code, the octave loop uses a throwaway local named `num` as the noise frequency multiplier and divisor. This makes the Perlin-noise math hard to read. Its name should say what it is, with the lantern's motion exactly unchanged.

Inside the loop over Octaves, the Lantern takes i + 1 into a float called `num`. It uses that value to scale noisePos when sampling Mathf.PerlinNoise, and again to divide the result, for both the x and y components. That is a frequency multiplier with amplitude falling as 1/frequency. The bare name `num` hides this. The same cleanup is going through other scripts, where vague locals are getting names that match their role. I'll call it `frequency`. That is the standard term for octave noise, and it reads correctly in both the multiply and the divide. It is a pure local rename, so nothing outside the loop changes.

The loop body keeps its current form. Each octave still assigns vector.x and vector.y rather than adding to them, so only the last octave ends up in vector. That is worth a separate look, but I won't touch it here. The rename must not change results. A test should confirm that for fixed noisePos, Octaves, WindForce and GravityForce, the computed vector and resulting motion are the same as before.